The Language class no longer compiles. It refers to LoginType.WeChat, and the login types have been consolidated so that WeChat is now LoginType.WX. Its I18N import also breaks the build. The "[WX/QQ]" placeholder in localized text must keep rendering "微信" for WeChat logins and "QQ" otherwise on the Tencent platform.

Language resolves placeholders in localized strings in two places. When Global.platform is Tencent, it replaces "[WX/QQ]" by checking Global.loginType against LoginType.WeChat. Across the project, login types are being unified under LoginType with constants such as QQ, WX, Guest and iOSGuestTencent. Global.loginType is now a plain int, and the other call sites compare it to LoginType.WX. LoginType.WeChat therefore probably no longer exists, and both checks in this file have to switch to LoginType.WX. The inverted condition stays as it is: "QQ" when the login type is not WX, "微信" otherwise. The "[Platform.Abbreviation]" replacement also stays.

The using I18N line also fails to resolve. I'll comment it out rather than delete it, since I'm not sure nothing here still needs it, and that still needs a look. A test should set platform to Tencent and check that "[WX/QQ]" becomes 微信 when loginType is WX and QQ when it is QQ. It should also check that non-Tencent platforms leave the placeholder untouched.